The map-setup code that collects the "shake buildings" uses cryptic local names such as `sb`, `nsb` and `sbId`. That makes the ID-to-slot mapping hard to follow. The queue-fullness check also carries a needless cast. The building base class has the same problem with `strs` and `f`, and it keeps a particle-system local that is never used. I'd like these cleaned up so the code reads clearly, with no change in behaviour.

The setup finds `Environment/ShakeBuildings` under the map root and walks its children. It parses the leading number of each child's name, split on underscores, as a uint. It renames the child to "ShakeBuildings" and stores it in `shakeBuildings` at that ID minus one. None of this logic needs to change. The problem is only that `sb`, `nsb` and `sbId` say nothing about their roles. I'll rename them to `shakeRoot`, `shakeBuilding` and `buildID`, which match the `BuildID` naming the building class already uses. The existing comments about indexing and the one-time rename stay as they are.

In the queue check, the count is already cast to float. So dividing by `cb.config.queueMax` without its own cast still gives floating-point division, assuming `queueMax` is an integer type, which seems likely and should be checked. The 0.75 threshold comparison gives the same result.

The building class gets the same treatment. `strs` in `_Awake` becomes `nameParts`. The angle `f` in `GencorrectDirt` becomes `yaw`, which is what the Atan2 of forward x and z produces. In the level-up effect, the `systemGob` local is never read, so I'll drop the variable but keep the `PlayAtPositon` call and its `GetComponent` chain, so the effect still plays. A quick check after the change is that shake buildings still land in the right slots, the level-up effect still fires no more often than every 0.2 seconds, and a queue exactly three-quarters full still counts as busy.